The race diary view model is split across several partial files, and these files have drifted apart. The favourites filter exists twice: one version resets to page 0, even though the session list now counts pages from 1, and it reloads on its own path. The deletion handler checks an outcome name the deletion service no longer uses. The quick-pick attach action cannot be bound as a command. The class also carries stale helpers and imports. I want one consistent view model that builds, keeps a single favourites state, and pages and deletes sessions correctly.

This partial of RaceDiaryViewModel declares `_favoritesOnly` as an observable property. When it changes, `OnFavoritesOnlyChanged` writes `DiaryFilterFavoritesOnly` to `AppSettings.I`, saves the settings, sets `CurrentPage = 0` and fires `LoadSessionsAsync()`. The new session-list partial counts pages from 1. It sets `CurrentPage = 1` when a reload does not keep the page, and `PrevPage` refuses to go below page 1. A reset to page 0 is therefore out of range for that paging code. The favourites state is also tracked as `ShowFavoritesOnly` elsewhere in the class, and the favourites page has its own refresh path through `RefreshFavoritePageIfReady`. Keeping a second backing field means two flags can disagree, and two reload paths can race each other.

I will not keep both in sync with change handlers. Instead, I turn `FavoritesOnly` into a plain get/set property that reads and writes `ShowFavoritesOnly`. Existing bindings to `FavoritesOnly` keep working, and all the behaviour lives in one place: persisting the setting, choosing the page and reloading. Before I drop the `AppSettings` write here, I still need to check that the `ShowFavoritesOnly` path saves `DiaryFilterFavoritesOnly`. If it does not, the user's choice would stop surviving a restart.

In `DeleteSelectedSessionsAsync`, the switch matches `SessionDeletionOutcomeKind.RemoteDeleted` and adds the id to `deleted`. The outcome kind the service returns for a finished deletion is `Completed`, so I match that instead. If I left the old name, the code would either not compile or would never count a successful deletion. The bulk delete would then report nothing removed, and the list would keep stale rows. The `Pending` and `Failed` branches stay as they are.

`AttachPickedSetupToSessionAsync` has no `[RelayCommand]`, so the view has nothing to bind the quick-pick action to. I add the attribute so that a generated command exists. I also remove `ReadLmuFile` and `StampSetupText` from this file. They probably live in another partial or a setups helper now, and two copies of `StampSetupText` in one partial class would clash. I have to confirm that callers resolve to the remaining copies, especially anything outside the class that calls `RaceDiaryViewModel.StampSetupText`, since that method is internal and static. The other partials are dropping duplicated observable fields and relay commands for the same reason, so this cleanup belongs to the same effort. Once the members are gone, several imports have no users left, including `Microsoft.Extensions.DependencyInjection`, Telemetry, Windows, Tracks, Themes, Garage, LocalApp and Updates. I remove those.

Tests should pin down the following:
- Setting `FavoritesOnly` changes `ShowFavoritesOnly` and the reverse.
- Toggling favourites never leaves `CurrentPage` below 1.
- A bulk delete whose outcome is `Completed` removes those ids from the list.
- A `Pending` outcome is not treated as deleted.
- `AttachPickedSetupToSessionCommand` exists.
- Attaching does nothing when `_setupLibrary` or `_quickPicked` is null.